The modal dialog code is longer and harder to read than it needs to be. The same width expression is repeated in several places, the layout is split across many intermediate variables, the button placement has separate branches for row and column layouts, and one comment is in English while the rest are in Polish. I want the dialog rewritten more compactly, with Polish comments, and with the size and placement of the title, body, close cross and buttons left as they are. The third button should share the second button's secondary style so that the dialog buttons look consistent.

Show builds a canvas and then derives the card height from a chain of values. The body starts at `yTresc`, which is 48 when there is no kicker and 78 when there is one. The buttons start at `yPrzyciski`, set to `yTresc + 64 + linie*27 + 24`. The height adds either one button row of 62 or 62 for each stacked button, then 36. The inner width `W - 96f` appears about six times. Button width in a row is `(W - 96 - 16*(n-1)) / max(1, n)`. Each button picks Primary, Ghost or Link by index, and placement branches on `stackButtons`.

None of this is wrong. It is just verbose, and I want it tighter without moving anything on screen. I'll add a second constant `Wn = W - 96f` beside `W` and use it everywhere. The button row can start at `y + 88 + linie*27`, which equals the old sum. The height becomes `yp + (stackButtons ? count : 1) * 62 + 36`, which gives the same total. Button width can be written `(Wn + 16)/max(1,n) - 16`. That is the same value for any n of at least 1, and when there are no buttons the loop never runs, so that case does not matter. The line estimate `Length / (Wn/9.5)` and `Length * 9.5 / Wn` are equal before the ceiling, so `linie` does not change. One `TopLeft` call can then place every button, with an offset on x for a row and on y for a column. That replaces the two branches.

I could keep the top-right-anchored `Place` call for the close cross, but converting it to `TopLeft` at `W - 64, 16` with size 48 makes the header code uniform. The right edge lands at `W - 16` and the top at 16, which matches the old anchor offset of -16,-16 on a 48-pixel box. The kicker gets the same treatment. Instead of creating it only when present, I'll always create the label with `kicker ?? ""`. An empty TMP label draws nothing, and the title position still depends on whether a kicker exists, so the layout stays the same. The cost is one extra empty object per dialog without a kicker, which I accept.

The one intentional visual change is the third button. It moves from Link to Ghost, so the rule becomes Primary for the first button and Ghost for the rest. That is the consistency the task asks for. Any caller that relied on the third button looking like a bare link will see a filled ghost button instead, and that is acceptable.

In `CloseAll` I'd like to drop the `o != null` guard. Whether that holds depends on whether `stos` can still contain an object that was already destroyed, for example one torn down with its scene. I still need to check that `Zamknij` removes its entry from the list before destroying it. If any path can leave a dead entry, the guard has to stay. I'll also shorten the doc comments and turn the English line-estimate comment into Polish, matching the comment pass in the shared UI helpers.

For tests, a good check is to open the dialog with and without a kicker, with one, two and three buttons, in both row and stacked modes, and with long multi-paragraph bodies. The card height, button rects and close-cross rect should match the old values exactly. A separate check should confirm that the third button now uses the Ghost style. Another should confirm that `CloseAll` after several stacked opens and closes leaves no stray objects and logs no errors.